Two local variables in the service form have misleading names. In the serial-number button handler, the value parsed from the serial number text box is called `iSet`, which says nothing about what it holds. In the parameter XML writer, the CRC accumulator is a `UInt16` but is named `strChecksum`, as though it were a string. Please rename both so the names match what they hold, with no change in behaviour.

In `btnSetSerialNumber_Click`, `iSet` starts at 0. In one branch it is filled by `System.Convert.ToInt32` from `Service_txtSerialNumber.Text` and then passed to `comm.SendFrame(CommandSet.SerialNumber, true, ...)`. If parsing fails, the handler shows `warningWrongSerial` and returns. In `WriteParameterXML`, `strChecksum` is a `UInt16` seeded with 0xffff. Each `PrmList[1, i]` is folded in through `Crc16Ccitt` with polynomial 0xA001, the result is masked with 0xffff, and the total is written as the value of the "BackupValue" parameter. The `str` prefix is wrong because the variable is numeric. It also sits next to `strTemp`, which probably is a string, so the two are easy to confuse. I will use `serialNumber` and `checksum`.

This is a rename only, so nothing else in the logic changes. The initial values, types, the parse-and-warn path, the loop bounds, the mask and the `ToString()` output all stay as they are. Both variables are local, so no other file can refer to them. I still need to check that neither method already has a local, field or property called `serialNumber` or `checksum`. A clash or shadowing there would silently change what the code refers to. The file should compile cleanly afterwards. Any existing test that checks the exact "BackupValue" written for a known parameter list, or the frame sent for a given serial number, should pass unchanged.